The web-service endpoints in this file no longer compile against the business layer. The database-update service class and its methods, the CY database-update request model, and the product-type image and colligate-data methods on the product-type BLL have all been renamed and reshaped. The update-CY call also no longer hands back a DataSet. The endpoints need to call the business layer as it now stands so the service builds again. Each endpoint must keep its name, input format and general response shape, so existing mobile and web clients keep working without changes.

Today the endpoints here get a service object from BLLFactory.Factory.GetUpdateWltDatabase(). They type it as UpdateWltDatabase and call GetUpdateWltDatabase and GetUpdateWltCYDatabase on it. The CY endpoint parses its JSON into UpdateWltCYDatabaseRootObject, gets a DataSet back, and serializes DsResult.Tables[0]. The two product-type endpoints call GetPTypeImageListBLL and GetPTypeOnlineColligateDataBLL on GetPtypeInfoBLL and store the results as DataSet. The business layer has been renamed beneath these calls. The service class is now UpdateRalmevelDatabase, with methods UpdateRalmevelDatabases and UpdateRalmevelCYDatabase. The model is UpdateRalmevelCYDatabaseRootObject. The product-type methods lost their BLL suffix. So every one of these call sites is broken.

The factory method keeps its name, GetUpdateWltDatabase. I leave that call alone and change only the declared type, the same way the sibling HTTP handler file does. The CY update method no longer returns a DataSet, so reaching into Tables[0] is wrong. I hold the result as object and pass it straight to Common.Common.ConvertModelToJson. For the two product-type calls I use var instead of restating a return type, so the endpoints don't depend on whatever the BLL now returns.

There is an edge case in the CY endpoint. Clients used to get the JSON of the first table. If the new method returns a whole DataSet or a wrapper object, the JSON shape changes. I still need to check what UpdateRalmevelCYDatabase actually returns and make sure it serializes to the same rows as before. The product-type endpoints carry a similar risk, depending on how their results are serialized further down. The token checks on key_head and the early returns stay as they are. The first endpoint still sets ErrorValue to BusParam.Success and then overwrites it with the service result.

The other service files change in the same pass, mostly dropping suffixes such as GetSerialStockData becoming GetSerialStock. A test should exercise each touched endpoint with a valid token and compare the JSON against a captured pre-change response. For the CY endpoint especially, it should check that the payload is still an array of rows and not a nested DataSet.